Resolving an interface to its single implementation fails outright whenever any loaded assembly contains a type that cannot be loaded, for example because of a missing dependency. The lookup should skip those broken types and still find the implementation. Otherwise one bad plugin or reference breaks the whole app.

The resolver scans every non-dynamic assembly in the current AppDomain and calls GetTypes on each one. It then keeps the concrete classes that have a parameterless constructor and are assignable to the requested type. If any assembly has a type whose dependencies are missing, GetTypes throws ReflectionTypeLoadException. That exception escapes the factory lambda, so resolution fails even when the assembly holding the real implementation is fine. Filtering out whole assemblies would not help, since the failure only shows up when GetTypes is called. Instead I'll wrap the call in a small static helper. It catches ReflectionTypeLoadException and returns the exception's Types array with the null entries removed. The types that did load are still searched, and other exceptions still surface.

One edge case: a type that loads but whose IsAssignableFrom check or GetConstructor call fails could still throw. That is a rarer problem and separate from this one. A test should load an assembly with an unresolvable type and check that the sole implementation still resolves. It should also check that the count-not-one error message is unchanged.